On the second summary screen, every row's small RSSI LED meter and large RSSI LED meter should show its own red, yellow and lime bands. Today the last stops set win for every meter, so the small meters end up with the large meter's band boundaries. Each meter must keep the thresholds it was given, so that signal strength reads correctly on every row.

In the row-building loop, each row creates a small and a large LedBar. Both are filled from the same three fields, colorSectionRSSI1, colorSectionRSSI2 and colorSectionRSSI3, which are never reassigned. Their colours and stops are set, and they are added to a meter's sections. Because the same objects are added each time, every meter in every row holds references to one shared set. So when I set the large meter's stops, I also rewrite the sections already attached to the small meter, and the values from the last row win everywhere. The fix is to give each meter fresh ColorSection instances: I assign new objects to the three fields before setting colour and stops, once for the small meter and once for the large one. Reassigning the existing fields keeps the rest of the setup code unchanged.

Alongside this, the grid now builds all MAX_NETWORK_NODES rows instead of one fewer. GetSS2ArrayIndex accepts a full registry and stops its search at the last row. A test should load 50 nodes and check that the relays land in rows 40 and 41. A further check could confirm that the small and large meters in one row report different stops.